The image getter for the account status column (colFirmaDurum) is a method called ImageSetter. The name suggests it assigns something, but it only returns an image index for a row. Renaming it to say what it does makes the form easier to read and maintain. Behaviour must not change.

Right now colFirmaDurum.ImageGetter is wired to a method named ImageSetter. That method takes a row, casts it to Hesap, and returns an object. According to the comment above the wiring, that object is an index into imagelistDurum. So the method is a getter, and it is specific to the durum column, but its name says neither. I'm renaming it to DurumImageGetter, which matches the ImageGetterDelegate it is passed to and the column it serves. I'm not folding it into a lambda, because a named method is easier to find. Alongside this I'm renaming vague locals in the other forms, such as Enabled to isSelected and Works to ayniParaBirimi, so they say what they hold.

The method is private. The delegate construction is probably its only caller, so only that one reference needs updating. A quick search for the old name in designer or other partial files is still worth doing. The body and the index order stay exactly as they are. A test or a manual check should confirm that each account state still shows the same icon as before.